On the main screen, the measurement list is display-only. Ticking a row, typing a memo or double-clicking the IV/PV colour cells does nothing, so marks, notes and waveform colours cannot be set from the list. There is also no place to enter the correction parameters (α, parallel count, Isc, β, series count, Voc, Rs, k, rated capacity, and the Pm and FF thresholds), no way to turn correction on, and no way to delete measurements. Users need all of this on the main form, and ticks, memos and colours must still be there when the form is reopened.

The form already wires the forward list for editing. DgvForwardList has CellValueChanged and CurrentCellDirtyStateChanged handlers, and the shared DataGridView_CurrentCellDirtyStateChanged commits the edit straight away so that a checkbox toggle raises CellValueChanged at once. DgvMeasureList has no handlers at all, so ticking a row or ending an edit never reaches the data or the files. The first fix is to give the measurement grid CellValueChanged, CellEndEdit and CellDoubleClick handlers, and to reuse the same dirty-state handler instead of writing a second one.

The handlers live in the code-behind. CellValueChanged reacts only to column 0 and a row index of 0 or more. It updates CheckMark on the matching Global.Measure_List entry, recolours the row through Program.CheckMark_Color_Get, and writes the tick file. CellEndEdit looks at the "測定メモ" column and saves MeasMemo. CellDoubleClick returns early for header cells, where the row or column index is negative. For IV or PV it opens a ColorDialog that starts from the cell's current colour. The memo column has to be made editable after the columns are built, because DataGridView_Column_Init probably leaves columns read-only. That belongs in the code-behind, not the designer.

For the correction settings I put one group box, "補正", across the full form width: 1160 wide, at (12, 173). It holds eleven label and text box pairs spaced 98 pixels apart, starting at x=80, and an enable checkbox on the left. A separate dialog is the other option, but the values are loaded with the job history and are meant to stay in view next to the list. The text boxes stay plain text. ClassCorrect holds strings, and validation happens when the checkbox is ticked, not on each keystroke. BtnDelete sits at (960, 251), under the group and to the right, and its Click handler still has to be written. The group takes vertical space that other controls may already use. I still need to check the location of DgvMeasureList and of the existing controls near y=173 to 251, and the tab order, because the group's TabIndex of 2 and the button's TabIndex of 9 may clash with existing values.

Designer housekeeping has to be consistent. The group needs SuspendLayout and ResumeLayout/PerformLayout calls to match the existing groups. Each new control needs a field declaration and must be added to Controls. The handler names the designer refers to (ChkCorrect_CheckedChanged, BtnDelete_Click and the three grid handlers) must exist in the code-behind or the build fails.

Edge cases. Ticking the checkbox with an out-of-range value must show a message, clear the check and leave Global.Correct_Enable_Flg false. The change also has to bear in mind that clearing the check programmatically raises CheckedChanged again. When history is loaded, the stored values fill the boxes, and correction is applied again if the flag is already on. Double-clicking outside the IV/PV columns does nothing.

The tests should pin down four things. A tick on row 1 changes that row's colour and survives reopening the form. A memo typed into row 2 is kept while the other rows keep "メモ". A positive β is refused with exactly one message box and the flag stays false. A valid β turns the flag on. The existing tests that close a message box now answer it with OK through a shared helper.